The rally-details test only ever sees an empty rally ("0/4,000") and jumps straight to disbanding it. So nothing checks that a rally leader can send one joined member's troops home, or that this asks for confirmation first. The trade-help test checks what is sent but never looks at the posted request. I want the rally test to cover a joined member (Brenna) being sent home before the rally is disbanded. I also want the trade-help test to confirm that the player's own request shows the icon of the resource asked for. Both paths are visible to players and can break without anyone noticing.

Today the rally test opens `PopupRallyDlg`, waits for the leader name and asserts "[IWF] Aldric" and a troop count of "0/4,000". It then taps `rallyInfo.disband`, confirms in the `DoubleButtonPopup`, and checks that "Rally:cancelRally" carries rally_id 70002. Because the rally has no joined troops, the joined-row path is never exercised. That path is `AllianceRallyJoinedSlotItem`, with its own disband button and confirmation. The other tests being written with this one already use Brenna with uid 10011 as a garrisoned member of the fortress. So the seeded rally probably needs her as a joined member too, with 300 troops. Whether the seed data already says this still needs a look, and I may have to extend it. The header then reads "300/4,000".

The new step finds the first `AllianceRallyJoinedSlotItem` and asserts its `playerName` is "Brenna". It taps the row to open it, then taps its `disband` button. That should bring up a `DoubleButtonPopup`. Tapping its right button must send "rally:repatriate" with cancel_uid "10011". I assert the popup appears instead of expecting an immediate send, because the product asks before sending someone home. After that I advance one frame with `PlayerLoop.Frame()`. The first popup closes and `Opened<DoubleButtonPopup>` then finds the rally's own confirmation, not the stale one. The new step's `sent` Hashtable is reused for the cancelRally check, so the disband assertions stay as they are.

For trade help, the test currently taps `buttons[1]` (WOOD) and expects class "wood". I switch to `buttons[0]`, expect "food", and assert that `mNeedIcon.spriteName` on the player's `AllianceTradeRequestItem` is "food_icon". Checking the icon is the real gain, because the label assertion alone does not show that the reply is rendered with the right resource. Food is presumably the first button, since the comment lists food, wood and ore. The "WOOD" label check on buttons1 stays, so button ordering is still pinned. The cancel path with job_id 92002 is unchanged, though the seeded reply may need its class to match.

What the tests should pin down: the joined member's name, the confirmation before repatriation, the exact message name and the uid field it carries. For trade help, the resource class sent and the icon that comes back. Edge cases are ordering ones: `GetComponentInChildren` must return Brenna's row, and the two popups must not overlap.